The 小种子 (small seed) unit's animation ignores the game-speed setting. When the game is paused or sped up, its move and attack clips keep playing at normal speed. The animation should follow the global game speed, stopping when paused and scaling with it, as other motion already does.

Right now, in the "move" branch and the "attack" branch, the armature's animation.timeScale is set each frame. It is the product of 属性修正_全局速度, then either 属性修正_移动速度 or 属性修正_攻击速度, then a random factor between 0.8 and 1.2. Mannger_游戏管理器.GetMannger.游戏属性_游戏速度 is not part of that product. Soul projectiles and other movers already multiply their movement by that game-speed value, so this unit's clip is out of step with everything else. With a game speed of 0, its clip keeps running and any clip-driven events probably still fire.

The simplest fix is to add 游戏属性_游戏速度 as one more factor in both timeScale expressions. That keeps the per-frame jitter and the unit's own modifiers unchanged. I'd rather not gate the update on a paused flag, because a multiplicative factor also covers fast-forward. Other AI scripts probably need the same treatment, which is worth checking. A test should set the game speed to 0, run the engine, and assert that no clip events have happened and nothing has spawned. It should then restore the speed to 1 and check that normal behaviour resumes.